Cloning a custom page fails when the page has no document, or when it is cloned into no document at all. A page made on its own, with no background or template page, also fails to clone. Cloning should just return a copy with nothing relinked. Copy/paste and document duplication depend on cloning like this without throwing.

In FillMyFields, after the base copy, the code walks newData.MyDoc.BackgroundLayer.Items and newData.MyDoc.TemplateLayer.Items. It matches by name against _backgroundPage.Name and _templatePage.Name so the clone points at the new document's pages. Both loops assume a target document exists and that the source has both referenced pages. If either is missing, it throws a null reference. This happens with a PageEx built standalone, like new PageEx { Name = "定制2" }, or with Clone(null). I am guarding each relink separately on newData.MyDoc and the matching source field. That way, a page that has a template page but no background page still gets its template page relinked. I am not inventing a fallback page. When no page matches, the clone's field keeps whatever the base copy gave it, and that still needs a look.

Tests should check two things. First, a standalone page clones and keeps its name. Second, cloning an existing custom page with a null document gives a null MyDoc. The existing relink assertions must keep passing.